Private chat channels go wrong once a private room has closed. A room opened later can be given a channel number that an open room already holds, so lines go to the wrong conversation. A client that was mapped to the closed room also keeps pointing at a room that no longer exists. Every open private room needs its own channel, and closed rooms must leave no stale client mapping behind.

Right now a new PrivateChatRoom gets its channel from FIRST_PRIVATE_CHANNEL plus _privateRooms.Count. When chatRoom comes back null, the room is taken out of _privateRooms, so the count drops. Suppose rooms hold channels base, base+1 and base+2, and the one on base is closed. The next room then gets base+2 again, which an open room still holds. The close path also leaves _privateChats alone. That dictionary maps client ids to PrivateChatRoom objects, so any client tied to the closed room still points at the dead object.

My fix is to keep a running _nextPrivateChannel counter that only goes up, starting at FIRST_PRIVATE_CHANNEL, and hand out its next value for each new room. I could search for the lowest free channel instead, but that reuses numbers and risks lines from an old room landing in a new one. On close, I drop every _privateChats entry whose room id matches chatRoomId. I loop over a copy of the keys so the dictionary is not changed while I iterate it.

The counter can wrap back once it passes uint.MaxValue, which I accept. A test should close a middle room, open a new one, and check that the channels do not collide and that no client mapping still refers to the closed room id.